When an invoice references a customer that doesn't exist yet in Sage 50, the sync creates the customer. But the lookup still reports the customer as not found, so the invoice logs a customer error. Newly created customers should be returned and used by their invoices.

The customer lookup method starts with a result from m_CustomerLookup. When nothing matches, it creates the customer, assigns record.Customer.Key from customer.Key.Guid, and records the mapping with Core.RunTime.Truth.InsertRecord. It then returns the original result, which is still empty. The existing comment says so outright: the caller treats the customer as not found and the invoice logs the customer error. The creation succeeds, but the caller never hears about it.

The fix is to re-query m_CustomerLookup.FromField("ID", customer.ID) right after InsertRecord, inside the same try block. That keeps the ValidationException path unchanged, so a failed creation still leaves the result as not found. I prefer re-querying the lookup over building a result by hand from the saved customer, because the caller then gets exactly the shape it gets for customers that already exist. I still need to check whether m_CustomerLookup caches entries and would miss the new customer; if it does, the re-query returns nothing and the bug remains. A test should create an invoice for an unknown customer and assert that the customer is created, that it is found, and that no customer error is logged.